When the button navigation uses a fixed item width with more room than items, the Center and Far dock styles place the items wrongly. They are offset as if the control held as many items as fit, not the items it actually has. Clicks can also select items that are not drawn, for example in the empty gap after the last visible item. Items should sit where the dock style says, and only drawn items should respond to clicks.

The start offset for Center is (Width - _visiableCount * ItemWidth) / 2, and Far uses Width - _visiableCount * ItemWidth. With a fixed item width, _visiableCount is probably how many items fit in the width, and it can be larger than ItemCount. Take Width 500 with two items of 100: five would fit, so Far gives a start of 0 and the items end up at the left edge, not from 300. I clamp the count with Math.Min(_visiableCount, ItemCount) in both cases. I leave _visiableCount itself alone because other code probably relies on it for overflow and scrolling.

In the click handler the only check is target < 0 || target >= ItemCount, so any index CalcPointIndex returns inside the item range gets selected. That includes an item past the visible window, which is never painted. I bound the target to the range from _startIndex up to _startIndex + _visiableCount, along with ItemCount. While here, I dispose the StringFormat that OnPaint creates, before its overflow early return.

A test should pin down three cases. With Far docking, a click at the left selects nothing and a click at 350 selects item 0. With Near docking at width 250 and six items, a click in the gap at 215 leaves the selection unchanged.